The test archive's reset clears the balance, extra-data and error tables in both companies. It leaves behind the balance-to-extra-data links, the external data, the balance-to-external-data links and the external data import errors. Tests that import extra-accounting or external data into a balance can then see rows left by earlier tests. The reset should clear these tables too.

Svuota walks the two company databases, Azienda and AltraAzienda. For each it calls Dati with a fixed list of DELETE statements covering the balance tables, the trascodifica, the DatiExt definitions and errors, the aggregation rules, the reclassifications, DatiExtra and BilanciDatiTabelle. The new import tests bring the import window into a balance for extra-accounting data and for external data. They assert exactly one listed data set and its row count. If BilanciDatiExtra, DatiEsterni, BilanciDatiEsterni or DatiEsterniErroriImp keep rows between tests, that count is probably wrong. So I extend the same list with DELETEs for those four tables rather than cleaning up inside each test.

The appended order probably does not matter if these tables have no foreign keys that enforce order. I still need to check the schema for that, and check that all four tables exist in both company databases, since every statement runs against each of them. The catalogue tracciati are left alone here; the tests delete their own. What the tests should pin down is that each import shows a single data set whose TotData equals the number of file lines.